The promotion countdown, which should run down to the end time configured for the active A/B activity, has no test coverage. We want a test that proves the remaining time matches that end time and that a malformed end time yields no countdown rather than an error.

EasyPayHelper.SetConfigTimeSpan returns the time left in the promotion, probably by parsing ActiveModel.Endtime, which the config carries in a dash-separated "yyyy-M-d-H-m-s" form. ABActiveModel.InitWithData builds the model from an abActive JSON block keyed by group, here "a", with fields such as activeOpen, isAgain, disCount, startTime and endTime. That custom date format is exactly the kind of thing that breaks quietly, so I want the behaviour pinned down, and testing it needs no production change.

I build the config with an end two hours ahead, assert ActiveOpen is true, and check that the returned span falls between two hours minus a minute and two hours. The format drops sub-second precision, and a slow run loses a little time, so the window has to allow both. Then I set Endtime to the unparseable "soon" and expect TimeSpan.Zero. The test assigns the static EasyPayHelper.ActiveModel, so other tests that read it still need a look in case they run in parallel.